The test code finds an unused loopback port in two places, each with its own copy of the same listener trick: once when starting the stub perfdb server, and once to point the default web proxy at a dead address for the "post can't reach the server" case. That duplication is fragile. Both places should share one way to get a port nothing listens on.

Today the PerfdbServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked, stops the listener, and passes that port to the python stub. The unreachable-post test does the same thing inline. It starts a listener, builds the WebProxy from its LocalEndpoint, and only then stops it. The two copies also differ: the test builds the proxy while the listener is still running, so the pattern is inconsistent. A single public static FreePort on PerfdbServer that starts, reads, stops and returns the port gives both callers the same behaviour. I make it static so the test can call it without launching a server. It stays on PerfdbServer rather than a new helper class because that is where the socket code already lives.

There is still a small window where another process could take the port after Stop. That was true before too, and for loopback tests it is acceptable. The test should still show the error popup, save no report, and restore the saved proxy afterwards. None of that changes.